The `Window` form keeps the RTSP URL scheme in a field called `m_rTsP`. The name's odd casing does not say what the field holds. The field decides whether URLs use "rtsp" or "RTSP" depending on the backend radio button. It needs a clear name so readers understand its role. Behaviour must not change.

`m_rTsP` holds the scheme string that gets spliced into the stream URL. It starts as "rtsp". `radioFFMPEG_CheckedChanged_1` sets it to "RTSP" and `radioLive555_CheckedChanged_1` sets it back to "rtsp". In the URL-building code, when `index` is not -1, it replaces the "rtsp" prefix at that position with the field's value. So the field is really the RTSP scheme casing picked for the chosen backend, but the mixed-case name reads like a typo and hides that purpose. I'll rename it to `m_rtspScheme` at its declaration and at every use in this class.

This is a rename only. The initial value, the two handler assignments and the substring logic stay as they are, including the literal "rtsp".Length used for the slice. The field is private, so nothing outside this class should reference it. I still need to check the designer partial, though, in case it touches the field. No new test is needed beyond confirming the build and that URLs still come out as before for each radio choice.